The phone start activity has fallen out of step with the shared messaging and configuration APIs it consumes, and it needs to be brought back in line.

When EpmPlp and EnhancedPLP are both on, coldroom item, style and coldroom style searches still open the legacy product list. They should use the enhanced one like every other search. Help search redirects, account closing, the navigation highlight reset, the Zendesk close action, the product-peek feature check and the sizing guide dialog should all use the current shared contracts. Until then the activity behaves inconsistently with the tablet and shared code, and it may not build against them.

Today the product-list routing in the activity goes to the V2 fragment only when EpmPlp and EnhancedPLP are both active and the search type is not ColdroomItemSearch, StyleSearch or ColdroomStyleSearch. Those three fall through to the legacy path. The product decision now is that the enhanced list handles every search type once both features are on. I am dropping the search-type exclusions rather than adding more special cases. The existing comment warns that the V2 fragment is not given message.Filter, so coldroom and style searches that arrive with an initial filter will now lose it. That needs a look before release, either in the V2 fragment or in whoever builds those messages.

Several other spots call message shapes the shared layer no longer uses in the same way. NavigationHighlightMessage is now built through its constructor, so the back-stack reset passes null to it instead of setting HighlightedDepartment. The help-search flow publishes CloseMyAccountMessage(true). The shared code elsewhere, including the account handling in the sibling start activity, works with MyAccountMessage and MyAccountMessageInstruction, so I publish a MyAccountMessage with the Close instruction. That type lives under AlmeTix.Shared.Messages.Personalisation, which is why the new using is needed. The publish still happens straight after the alert is shown, without waiting for the user's choice. I am not changing that ordering here.

The help redirect currently builds its URL from AppConfig.BaseUrl plus the message's SearchTerm. Help pages live under the web root, so I switch to WebRootUrl and the message's SelectedHelpId. The query parameter keeps its name, searchterm. I also drop the explicit "NO"/"YES" labels from the confirmation. The alert helper's default buttons then apply. Someone should check that those defaults are translated and in the expected order, since the yes callback opens the browser.

Small clean-ups come next. The Zendesk web fragment's close callback calls GetActivity().OnBackPressed() from inside the activity, so I call OnBackPressed() directly. The product-peek gate uses nameof(TuningFeature.PlpLongPressToProductPeek). The other feature checks in this file pass plain strings such as "EpmPlp" and "EnhancedPLP", so I use the literal "PlpLongPressToProductPeek" and drop the enum dependency. The string must match the feature key exactly, or peek silently stops working.

The sizing guide dialog uses a bare AnimatedDialog. The evoucher code in the sibling activity now builds its own AnimatedDialog around a forms container, and more Android namespaces are being imported. The bare name is probably ambiguous now, or could pick the wrong type. I qualify it as Next.Droid.Platform.Dialogs.AnimatedDialog so the sizing guide keeps the dialog whose close callback dismisses it without popping the back stack.

Tests should pin down several behaviours. With both PLP features on, each of the three formerly excluded search types routes to the V2 fragment. With either feature off, they still take the legacy path. The back-stack reset publishes a NavigationHighlightMessage with a null department. Confirming the help alert opens a URL built from WebRootUrl and SelectedHelpId. A MyAccountMessage with the Close instruction is published whether or not the user confirms. Product peek is gated on the exact string key. Closing the Zendesk fragment performs a single back navigation.